The rings in the fly view are drawn in the wrong place and facing the wrong way. They do not sit at their `Center`, and they do not face along their `Normal`, especially when they are off the origin. Each ring must appear at its center, oriented to its normal, so the course can be flown.

OpenTK's Matrix4 uses row vectors: a point is multiplied as v * M, and the mvp is already built as model * view * proj. Under that convention the ring's model matrix is wrong twice. It multiplies the translation before the rotation, so the ring is first moved to its center and then rotated about the world origin, which swings it away from `ring.Center`. On top of that, `BasisForNormal` puts `up`, `f` and `right` into the columns of the constructor. For row vectors that gives the inverse, transposed rotation, so local Y does not map onto the normal.

I fix both places. `BasisForNormal` now writes the basis vectors as rows (local X to up, local Y to f, local Z to right), and the model becomes rotation times translation. I could instead transpose the matrix at the call site, but that would leave the helper itself wrong. Any other callers of `BasisForNormal` still need checking, since the orientation they get changes. The same matrix goes into `uModel`. Because the basis is orthonormal, normals passed to lighting stay correct.

A test should build the model for a ring with a non-zero center and a tilted normal. It should check that the origin maps to the center and that local +Y maps to the normal. It should also cover the fallback case where the normal is parallel to the default up.